Two things go wrong today. When a player has turned the sound off, restarting the game still plays the main-menu theme, even though the setting is saved and the sound button shows it off. Also, after losing a challenge the player should go on with the hyper bar refilled by three coins, but the bar comes back empty. The saved sound choice should hold from the very first frame, and the three coins should actually land in the bar.

In Start, the saved sound flag from mundo.darSonido() is applied before eventoInicialMenuPrincipal() runs. That event is what picks and starts the menu theme, so turning sound off before it has little effect: probably desactivarSonido only stops what is playing at that moment, and the theme starts right after. I move the check after eventoInicialMenuPrincipal() so it stops the chosen theme in the same frame, before any of it is heard. I'd rather not push the sound check into the event or into the sound manager's play path, since that is a wider change. A test should restart with sound off, wait, and see no theme and SonidoInactivo showing, then turn sound on, restart, and see a theme playing.

In the challenge-loss handler, the bar is reset, desplegarBarraHiper(1) is called, and three barraAgregarMoneda calls follow at once. The bar is only deployed a second later, probably with a reset on deploy, so those coins are lost. I put the coin calls in a coroutine that waits one second plus one extra frame, so the deploy has already happened. Physics is unaffected, and WaitForSeconds follows timeScale, which here changes only by a little. A test should lose a challenge, wait past one second, and find three coins in the hyper bar.